The channel-membership grid on the document form is filled only for CE2W panels, so DEFENDER panels get an empty grid. This matches the other family-gated features now moving to DEFENDER. DEFENDER panels should see their connections listed, numbered from 1.

Right now, when a panel is loaded, the grid-filling routine first sets Numero to 1. It then switches on fmainform.FamigliaCentrale. Only the CE2W case walks CentraleCorrente.Connessioni for the channel's external module. It keeps the connections whose Area and ModuloEsterno match LclCanale and decodes the 8-channels-per-byte bitmap. Every other family, DEFENDER included, falls out of the Select and leaves the rows blank. The other family-specific spots in the project are being moved to DEFENDER, so this gate has to follow them. If it stays on CE2W, DEFENDER panels show an empty grid.

I keep the Select Case rather than rewriting it as an If. That way the code matches the sibling handlers, and more families can be added later. I only change the case label and the comment above it. The loop body stays the same.

A test should load a DEFENDER panel that has connections in the channel's area and module and check that the rows are filled. It should also check that a CE2W panel now leaves the grid empty. The bitmap decoding itself is not changed, but it still needs a look to confirm it suits DEFENDER's connection data.